If a user runs the SVN log table output or the SVN export action before they have ever opened the SVN log options dialog, the action fails. The options the action reads have not been created yet. Both actions should work from the first click, using the saved configuration values: root URL, folder, search string and save folder. The dialog should still run the same actions when it is opened later.

Today both `OnButtonSvnLogClick` and the export handler read `dlgSvnLogExportOptionsViewModel` directly. The first one reads Url and the other fields to build the dictionary for `Env.CheckSettingChange`. The second one copies Url and Folder into `SvnTools` and reads SaveFolder into a local path. That view model is probably only created when the options dialog is opened. So if a ribbon button is pressed first, the field is null and the handler throws inside its try block. I want a small lazy initializer that each handler calls at the start of its try. It runs only when the field is still null. It fills Url, Folder, SearchString and SaveFolder from `Env.confSvnRootUrl`, `confSvnFolder`, `confSvnSearchString` and `confSvnSaveFolder`. It also wires `OnRunSvnLog` and `OnRunSvnExport` back to this file's handlers, passing null for the control. That way a dialog opened later, if it reuses this instance, probably runs the same code paths.

Guarding on null rather than always rebuilding keeps any values the user has already edited in the dialog. I should still check where the dialog code creates its own view model. If it always makes a fresh one, the callback wiring here may be overwritten, but it stays harmless. Calling the handlers with a null control is only fine if they never use the control. I need to confirm that. A test should press each button with no prior dialog and check that the values sent to `CheckSettingChange` and `SvnTools` match the configuration. A second test should check that a view model that already exists is left untouched.